Asking for the allowed command types of a control type and command group fails for the control types the rest of the reference data uses. The group dictionary and the parameter mappings register pairs under names such as Dimmed, Switched, ReceptacleSwitch, AreaState, OccupancyGroup and PartitionWall. This method switches on a different set of ControlType names, so those types miss every case and throw the irresolvable-parameter exception. Each control type should get the command list its entry is meant to describe, with the same items in the same order. The comments should name the same types.

Right now the method builds a list of AssignmentCommandType values inside one outer switch on controlType. The case labels are names like QSLightingSystem, HIDDimmedLoad, DimmedLoad, HVACSystem, SwitchedLoad, WallStation, TimeClock, Area, LogicalArea, GrafikEyeZone and the eight PICO variants. Each case either adds items or throws BelridorInvalidArgumentException with Reference_Irresolvable_Parameter, the group and the control type. The doc comment says every pairing not named below ends in that exception. So any control type that has no label here cannot get a list at all.

The neighbouring reference code keys everything on another vocabulary. LoadControlTypeCommandGroupDictionary registers ControlType.Dimmed with DimmedLevel and GreenTrimGroup, Switched with SwitchedLevel, and ReceptacleSwitch with the ReceptacleSwitch group. The parameter mapping file calls AddCommandMapping for ControlType.Dimmed. The occupancy check elsewhere now tests ControlType.OccupancyGroup. A caller that takes a pair from that dictionary and asks this method for its commands passes a control type that matches no case here, and probably gets the exception. That is the mismatch I need to fix.

I only want to change the case labels; every list stays exactly as it is. I map each old label to the type that owns the matching group. QSLightingSystem becomes AreaState, which carries AreaScene and the Hyperion and occupancy groups. HIDDimmedLoad and DimmedLoad become WhiteTune and Dimmed. HVACSystem becomes ReceptacleSwitch, and that branch still ignores the group. SwitchedLoad becomes Switched and WallStation becomes PartitionWall. ShadeGroup and GlobalShade become ShadeGroupState and TiltOnlyShadeGroupState, and MotorLimit becomes OpenCloseStop. The two fan cases become FanSpeed and FanExhaust, and the contact-closure outputs become ContactClosureMaintained and ContactClosurePulsed. The rest follow the same rule: TimeClockState, TemperatureSensors, OccupancyGroup, Hyperion, DaylightingGroup, QSGrafikEye, ContactClosureInterface with HWIContactClosureInput, DaliEmergencyTestGroup, the two DMX types, HeatingVentilationAirConditioning, ThirdPartyDevice, Oblania, the three CCT types, and NaturalLightOptimizer. The eight keypad labels become KeyPad, Dimmer, Switch, VCRX, DKP, QSSlider, GrafikTSlider and AlisseKeypad.

Another way would be to add the new names as extra labels and keep the old ones. That keeps two vocabularies in play for one concept. It also risks duplicate case labels if the enum members now share values or no longer exist, which would not compile. Adding a translation step before the switch would hide the same problem. Relabeling in place keeps one name per concept, matching what the dictionary registers.

The comments have to follow, because several of them cite other cases by name. WallStation is called out as the one list with Unaffected second, and Area is said to repeat the OccupiedLevel lists. GrafikEyeZone is the model for the edition split, and ShadeGroup is the contrast for the venetian and QS shade lists. Every such reference has to use the new names or the comments mislead. I should also check that each new name exists in ControlType and that no two labels collide. The other reference files are being relabeled the same way, and any caller or test still using the old names needs a look.

Tests should pin each new label to its unchanged list, and the order matters. AreaState with AreaScene gives Unaffected, GotoScene, SetDaylightingState, SetActiveSlider. PartitionWall with WallState has GoToWallState at index 0 and Unaffected at index 1. OpenCloseStop lists StopAfterClose before StopAfterOpen. WhiteTune and Dimmed return equal lists, and ReceptacleSwitch succeeds for any group. TiltOnlyShadeGroupState returns only GoToShadeLevel. A mismatched pair, such as the maintained group on ContactClosurePulsed, still throws. The edition-dependent branches need both product-type settings covered.